The console runner for the zooming and scrolling date-time example prints only each chart's data lines. It should also say how the X axis is zoomed and scrolled, with the mode and the range, and show when a series has a legend beside the chart. That lets the printed output match what a user sees on the page.

Right now the runner starts the app and takes the root Grid. For every RadChart it prints chart.Lines for each SeriesMapping. Nothing in the output reflects the chart area's zoom or scroll state or the legend. The page now appears to show only a zoomed slice of the thirty-five days, with a linked ChartLegend. The test expects the first visible point to move when RangeStart changes.

For each chart I'll take DefaultView.ChartArea and print ZoomScrollSettingsX's ScrollMode, RangeStart and RangeEnd once. The legend check goes through the grid's ChartLegend children, looking for one whose Name equals area.LegendName. I do this because the legend is a sibling of the chart, not part of it. I compute that flag once per chart, then print the series definition type ahead of each mapping's lines. If there is no legend, or the names don't match, the series is simply not labelled. The tests should pin down the window of visible lines, the mode, the legend link, and that the window shifts when RangeStart moves.